When the native side of `Domainmodel_AnalysisModelObject.getAttr` fails, for example because of an unknown attribute name, the managed caller gets back a value that looks normal and sees no exception. Such errors should surface in C# as exceptions, so callers can react instead of silently using a bogus `OdRxValue`.

Right now `getAttr` calls the native entry point, either the `SwigExplicit` variant or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. An error raised on the native side therefore stays queued as a pending exception. It either gets lost or comes out later at some unrelated call, which makes failures hard to trace.

The fix follows the usual SWIG wrapper pattern. Right after the native call, and before returning, I check `SWIGPendingException.Pending` and, if it is set, throw the result of `Retrieve()`. Putting the check after the `OdRxValue` is built keeps the call expression unchanged and covers both dispatch branches with one check. Other wrappers in this class probably need the same review. A test should call `getAttr` with a name that makes the native side report an error and assert that the exception is thrown at that call. It should also confirm that valid names still return a value.